The code that records the last downloaded sequence number for TestSampleLeadType goes through an untyped object local and then casts it back to IDataUpdateTracking. This is awkward to read and hides the type. The lookup-or-create step should read as one plain typed assignment, with no change in behavior.

Right now I fetch the existing tracking row with GetByTypeAndServiceTool("TestSampleLeadType", null) and take FirstOrDefault. If that comes back null, I call InitializeDataUpdateTracking through trackingProxy. The result goes into a local declared as object and is then cast back to IDataUpdateTracking before DataType and SequenceNumber are set and SaveDataUpdateTracking is called. The object local adds nothing. It is probably there only because the two sides of the null-coalescing were never typed to match. It also pushes type checking to a runtime cast.

I'll assign the coalesced result straight back to dataUpdateTracking. This only compiles if InitializeDataUpdateTracking's proxy call returns something assignable to IDataUpdateTracking, probably IDataUpdateTracking itself, so I need to check that signature. If it returns a concrete class, the assignment still works as long as that class implements the interface. Behavior stays the same. The existing-row path keeps the row, and the missing-row path creates one. Nothing else in the file needs to change. A test should cover both paths and confirm that SaveDataUpdateTracking gets the correct DataType and SequenceNumber.